When a call to AS_ApplyUpdates or EjecutarSQL times out, the wrapper quietly reconnects and sends the same request again. The server may already have applied the delta or run the statement, so the retry can apply it twice. A timeout on these two calls should surface as an error to the COM caller and not be repeated. Reconnecting should also stop leaving the old channel open.

Today InicializaServer stores the credentials and assigns a new ServiceWrapper channel to com without closing the previous one, which is often faulted by then. In AS_ApplyUpdates and EjecutarSQL, a TimeoutException is caught, InicializaServer is called, and the identical request is issued once more. A timeout only tells me the reply did not arrive. It does not tell me the server skipped the work. For calls that write data, that retry is the source of duplicates. Under Mono, the first call after the server goes away is reported as a timeout, so the retry path is reached easily.

For these two methods I rethrow as a COMException built from the exception type name and Message, the same shape the generic catch uses. I keep the retry for the other methods that still reconnect. For those a second attempt is probably harmless, but each still needs a look. In InicializaServer I cast the existing com to IClientChannel and Abort it before replacing it. I use Abort rather than Close because Close on a faulted channel throws, and I check for null because the channel can be null on the first call. Tests should restart the server and assert that both calls throw a COMException containing the timeout text. The reconnect-after-restart test currently relies on EjecutarSQL retrying, so it has to move to a call that still retries, such as Progreso.